When the EDMX importer reads a one-table inheritance hierarchy, the discriminator field is not mapped to its column in the storage model. When the root type carries no condition, the root entity also gets no discriminator field. Both should be present so the imported hierarchy is complete.

Today the discriminator field is created while the hierarchy's conditions are processed. It gets added to rootImportable.Fields, but DiscriminatorField is set only on the importable whose condition is being handled. When the root's own mapping fragment has no condition, as with an IsTypeOf mapping, the root never has DiscriminatorField set. I will also assign the discriminator to rootImportable at that point, which covers the root whether or not it has a condition. A test can strip the root's condition from Shop.edmx and check that Product still reports ProductKind.

Separately, AddFieldMappings walks only fragment.PropertyMappings. The discriminator column is tested by conditions and is not a conceptual property, so no field mapping is ever made for it. After building each entity mapping, I will look up a target field whose FieldName equals the discriminator's name and add a mapping with an empty path. Matching by name assumes the field was named after its column, which is probably true here but needs checking. When DiscriminatorField is null or no such column exists, I skip it. The test should check that the Product mapping maps DiscriminatorField onto the ProductKind column.